The XYZ extension helpers are missing basic vector and point checks that the new bar-layout line and point utilities need. Right now a caller cannot take a point at a given distance along a direction from a start point. It also cannot ask whether two vectors are parallel or point the same way, test whether three points lie on one line, or drop duplicate points at the shared comparer precision. Without these, each call site would write its own tolerance logic, and the results would drift apart.

Right now this extensions class only has conversions such as Convert, which turns an XYZ into an XcXyz. The geometry work landing alongside it depends on a few small predicates on XYZ: the line utilities that drop collinear points, the point-deduplication helpers, and the line extend/create helpers. I want these predicates in one place, with one tolerance, so nobody has to re-derive them inline. I'm adding System.Collections.Generic, System.Linq and RENLATIA.Common.Revit so this file can reach the new XcComparer.

For parallelism I normalize both vectors and check that the cross product's length IsAlmostEqual to 0. Normalizing first makes the test independent of vector length, so a short offset vector is judged the same way as a long one. A zero vector would be a problem when normalized, so callers should avoid passing degenerate vectors. That concern is the reason IsCollinear returns false up front whenever any two of the three points coincide within XcDoubleEx.Precision. Otherwise a repeated point would give a zero-length difference vector, and it is unclear what that would mean for collinearity. Once the points are known to be distinct, the test becomes IsParallel of p2−p1 against p3−p1. IsSameDirection reuses IsParallel and adds a positive dot product. GetPoint normalizes the direction so the distance is in the same units as the input. DistinctXYZ delegates to XcXyzComparer, which uses 4-digit rounding by default, so its results match DeleteSameXyz and the other callers.

Tests should check the following. Opposite vectors are parallel but not same-direction. Perpendicular vectors are neither. Three points on the X axis are collinear, a triangle's corners are not, and a repeated point gives false. The collinear-point removal test in GeometryTests probably exercises IsCollinear indirectly. Points whose coordinates round to the same fourth decimal should collapse under DistinctXYZ.